The patch sync tool reports that the temp directory holds pending files even when the only file left is the patch manifest, PatchFilesInfo.xml. This sends the tool down the "there are patch files to apply" path when nothing real is waiting. Also, lookups built from two-column data rows miss entries whose keys differ only in letter case, even though file names and paths on Windows are not case-sensitive.

Right now IsTempDirExistFiles returns true whenever TempDir exists and holds any file at any depth. The manifest PatchFilesInfo.xml sits at the root of that directory, so a temp dir holding only the manifest counts as non-empty. I plan to keep the same recursive listing but look for at least one file whose full path is not Path.Combine(TempDir, "PatchFilesInfo.xml"), compared with OrdinalIgnoreCase. Only the root manifest is excluded, so a file with that name in a subfolder still counts as a real patch file. I compare full paths rather than file names for exactly that reason. One risk is a TempDir that ends in a separator or is not normalized, which could change the paths GetFiles returns. That needs a check. A test should cover four cases: an empty dir, a dir with only the manifest, the manifest plus one other file, and a nested file with the same name.

ConvertDataRowsToDic builds a plain Dictionary, so lookups are case-sensitive. I switch it to StringComparer.OrdinalIgnoreCase. Because it assigns by indexer, keys that differ only in case now collapse into one entry, and the later row wins. I'll update the doc comment to say so and test that collapse. Callers that depended on case-sensitive keys probably need a look.